Two problems on the powers list. First, a power whose authorizing name has extra, leading or trailing spaces can crash or show wrong initials for the giver. Second, choosing "all" in the filter clears the filters but leaves the list empty or stale until something else reloads it. Both should just work.

The giving initials come from splitting AuthorizingName on single spaces and taking the first character of each piece. A name with a double space, or a leading or trailing space, yields empty pieces, and indexing s[0] on an empty string throws. The IsNotNullOrEmpty guard only covers a null or empty name as a whole. Passing StringSplitOptions.RemoveEmptyEntries drops those empty pieces, so the initials stay correct and the crash goes away. I'd rather do that than trim and collapse the string first. A name made only of spaces now gives empty initials instead of throwing.

AllSelected calls ResetFilters and nothing else, so the items are probably never reloaded after the reset. Adding a LoadMore call right after ResetFilters should fetch the data again. I still need to check that ResetFilters clears the paging state, so LoadMore starts from the top and does not append duplicates. Tests should cover a name with repeated and edge spaces, and that selecting all fills the list again.